When the server refuses an upload of an operation's images, those images are recorded in Sync.json as failed and are never offered again. Every later synchronization skips them, so the server never receives them unless someone intervenes by hand. A refused upload should instead be retried: the next synchronization should send the images that failed. Each image should still appear only once in the record, ending up marked as successful once it gets through. The existing image-upload test should also cover a refusal followed by a successful resend.

Today `ListarArquivosParaSyncar` drops every candidate whose full path already appears among the `Nome` values in `SyncOperacao.Arquivos`, whatever its `Sucesso`. New files are appended to that list before the upload, so a refused or thrown upload still leaves them recorded and excluded from every later listing. The loop after the upload marks every record that is not yet successful as `Syncado` with the run's result, even though older failures were never in the zip. The result is that a failure is permanent.

The fix belongs in the service. The listing should skip only files recorded with `Sucesso` true, so failed ones come back. Appending the records before the upload then has to skip names already present, or a retried file would get a second record. With that in place, the existing update loop over non-successful records becomes correct, because every failed record is now in this zip as well. I prefer keeping one record per file over deleting failed records and re-adding them. It keeps the history in one place, and the test can count records against images.

The test needs the bench server to refuse. I send it "recusar" and wait until its log, read past the point I noted before, contains "recusando envios". Then I turn production on and synchronize. A routine check may be syncing at the same moment, and the upload may be its own. So I wait instead of asserting immediately: the number of records must equal the number of images, and all of them must be `Syncado` with `Sucesso` false. `imagens.zip` must not exist on the server side. Then I send "iniciar", synchronize again, and wait for the same count with all records successful.

The equal count pins that no duplicate records appear on retry. The flip to success pins that the failed files were resent. The existing zip check afterward confirms the content and layout under solo/ and caminho/. The `finally` block must restore `Variaveis.Producao` and also send "iniciar". If an assertion fails mid-way, the server is then not left refusing for the tests that follow. The comments in the service describing the old behaviour also need rewriting to match.